The field initializers in the OuterShell_InvItems logic class carry redundant casts on literal defaults: `(float) 1.0`, `(bool) true` and `(bool) false`. They affect the play-saved-animation nodes 27 and 40 and the add-to-inventory nodes 54 and 56. The casts add noise, make the defaults harder to scan next to the doc comments that explain them, and hide the fact that these are plain constants. The goal is idiomatic C# literals in those declarations with exactly the same values and types, so behavior at runtime and in the editor does not change.

Right now the animation nodes 27 and 40 initialize their SpeedFactor fields with `(float) 1.0`, which casts a double literal down to float. Their StopOtherAnimations and BlockInput fields use `(bool) true`. The Suppress fields on AddToInventoryAction nodes 54 and 56 use `(bool) false`. All of these fold to compile-time constants. The resulting values are 1.0f, true, true and false, and the casts change nothing except how the lines read.

The problem is readability. This is not a bug. The class already has doc comments saying that node 40 matches node 27 except for the clip, and that Suppress is off for both add nodes. A reader checking those claims has to read past the casts to see the values. Neighbouring fields, such as the Out flags set to `true` and the AnimWrapMode set to `UnityEngine.WrapMode.Default`, are already written plainly. The cast style is the odd one out.

The fix is to replace `(float) 1.0` with the `1.0f` literal and drop the bool casts entirely. I am choosing the suffixed float over a bare `1` because `1.0f` keeps the declared type visible at the use site and matches how float speed factors usually read. The field names, types, access modifiers and values all stay as they are. I am not touching the string Animation fields, the WrapMode fields, the GameObject array initializers or the Out flags. They are already clean, and changing them would widen the change without benefit.

On edge cases: 1.0 is exactly representable in both double and float, so moving from a narrowed double to a float literal cannot shift the stored value. The bools are trivially identical. These are private instance fields, so no serialized names or signatures change. If something reflects over them or serializes them, it sees the same names and types. Whether other parts of this class, or sibling logic classes, use the same cast pattern is worth a look for consistency. I will keep this change scoped to these fields for now.

No test should be needed to validate behavior, since the compiled constants are the same. If anything pins this down, it should be a check that a fresh instance still has SpeedFactor 1.0f on nodes 27 and 40. It should also confirm StopOtherAnimations and BlockInput are true on both nodes and Suppress is false on 54 and 56. That check also guards the documented claims in the comments.